A barcode scanned into the main window is handled in the wrong place. Scans should count only while the window is active and enabled, so input meant for another window or a disabled window is ignored. While the active Excel intake sheet is visible, the scan belongs to that sheet and should not start a general database search. Outside open intake, a single match should open that product's edit card.

Today `FeliratkozikVonalkodBevitelre` passes `this.btt` to `VonalkodBevitelKezelo` as its third argument. That argument probably decides whether a scan is accepted, but its meaning is unclear, and it does not follow the window's own state. I want to pass a predicate, `() => this.IsActive && this.IsEnabled`, so it is evaluated at each scan. That way a scanner burst reaching a background or disabled window (for example while a modal is open) is dropped. I still need to check that `VonalkodBevitelKezelo` accepts a function in that position.

In `Vk_esemeny`, when `munkalapKezelo.AktivExcelBevetelezesLatszik` is true, the code currently calls `AdatbazisHserKereseshezBetoltes`. That is the generic search path, not the Excel sheet. I want to route the scan to the worksheet manager with `KezelAktivExcelVonalkodBeolvasast(this._adatbazis, code)`, keeping the dispatcher hop and the early return. That method has to exist on the manager.

For a single match without a visible open intake, the code calls `TermekValaszto_Modositas`. I want it to call `MegnyitTermekModositoKartyat` instead, which still needs a look.

Tests should check three things:
- an inactive or disabled window ignores scans;
- during Excel intake, scans go only to the sheet;
- a single match opens the edit card.